The end-to-end tests in FieldSeeker.Tests drive the real MAUI app: they open the dashboard, tap controls, wait for pages and query feature tables. Nothing at the start of each test makes sure the app host is up before the test touches pages, `Application.Current` or the feature tables. Whether a test works can therefore depend on run order or timing, not on the behaviour it checks. Every UI and data test should wait until the host app is ready before it does anything, so each one stands alone and can run on its own or in any order.

Right now each test goes straight into its work. It calls `Drive.Dashboard()`, `Drive.Login()`, `Drive.SignIn()` or `Drive.Table(...)`, or reads `Application.Current.MainPage` and `AppSetting` values. That assumes the app is already running and its main page set up. Some earlier step probably brings the host up, but a test run alone, or run first, has no guarantee of that. One test, `EveryPageAndViewCanBeCreated`, is even synchronous. It builds every `Page` and `ContentView` type straight away, so it cannot wait for anything.

My plan is a single awaitable readiness point, `PhoneHost.Main` in the `FieldSeekerHost` namespace, that every test awaits as its first statement. I'll add the `using FieldSeekerHost;` to each test file. I'm not using an xUnit fixture or a class constructor. A constructor cannot await. A shared fixture or `IAsyncLifetime` would hide the dependency and need wiring on every test class. One explicit await at the top of each test is obvious to readers and costs almost nothing, assuming `Main` is a cached task. After the first await it completes at once. I still need to check that `Main` really is started only once and is shared, not rebuilt on each access.

The change reaches beyond this file. The service request, edit-restriction, page-construction, dashboard/notification, group and zone, login and inventory/calculator tests all need the same opening line. `EveryPageAndViewCanBeCreated` changes from `void` to `async Task` so it can await. That test reads `SynchronizationContext.Current` and then swaps in an `Untracked` context. Once the await comes first, the context it saves and later restores is the one in effect after the host is ready, probably the host's own. I want that, but the restore logic needs a look to confirm it still puts things back as before. Tests that only use `Drive.Table` and never touch a page get the await too. The tables probably depend on the host's map and session setup, so I'll treat them the same way rather than guess which tests can skip it.

To check the result, each test should pass when run alone and when the suite runs in a shuffled order. In particular, a pure data test like `TrapDataComesBackThroughTheTrapsRelationship`, run by itself, should no longer depend on some earlier test having started the app.